When the setup wizard moves to another page, the Next and Cancel buttons can keep the enabled or disabled state from the page before. The new page's state only shows up once something else triggers a refresh. The buttons should reflect the current page as soon as it appears, so users are not blocked by a wrongly disabled button or allowed to click a wrongly enabled one.

In the CurrentViewModel setter, I move the CanMoveToNextPageChanged handler from the old page to the new one. Then I raise CanExecuteChanged for BtnBackCommand and notify CurrentViewModel, plus the property behind the Next button's text. BtnNextCommand and BtnCancelCommand are not re-queried on a page switch. Their CanExecute probably depends on the current page, for example whether it can move on or whether a page is loading. So WPF keeps showing whatever they last evaluated against the previous page. The Next button gets refreshed only when the new page fires CanMoveToNextPageChanged, and a page may not fire it on arrival.

The straightforward fix is to raise CanExecuteChanged on those two commands right after the swap, next to the Back command. I considered relying on every page to raise CanMoveToNextPageChanged on activation, but that spreads the duty across all pages and would still leave Cancel stale. The casts assume both commands are DelegateCommand, as Back already is, which I should confirm. A test should switch from a page where Next is enabled to one where it is not, and assert that CanExecuteChanged fires and that the button state matches the new page.